The Supabase payment-method repository does not build against the current client library: its update and delete calls pass the cancellation token under a parameter name the library no longer accepts. The calls should compile again and keep honouring cancellation, so callers can still abort these requests.

The rename and visibility toggle build a query with Set for Name and Ausgeblendet, then await Update with the token passed by name. The delete path awaits Delete on the filtered query the same way. The library's Update and Delete now call their optional token parameter cancellationToken instead of ct, so the named argument no longer binds and the build breaks. Dropping the token would compile, but then cancellation would stop reaching the request, so I keep passing it and only switch the argument name. Passing it by position could bind to a different optional parameter, so the named form is clearer.

Everything after each call stays as it is: an empty Models result still signals a missing or foreign row, and the follow-up NachIdAsync still decides whether to throw ZahlungsartKonfliktException. Other Supabase repositories probably use ct: the same way and need a look too. A test should check that a cancelled token aborts both update and delete.